After a driver package finishes downloading, the tool tells the user it is about to install and then pushes the file to the gateway. The whole sending step (reading the file, preparing its contents, building the announcement header and priming the gateway for the packet requests that follow) lives inline inside that download-complete handler. Nothing else can start a driver install the same way. We want any part of the tool to be able to hand the gateway a local driver file with exactly the same result, without copying that block. The download flow must behave as it does today.

Right now the download-complete branch shows "下载完成 即将安装" and then, inside a try, does everything itself. It records the file's folder in CsConst.sFileInitialDirectory and reads the whole file into a byte array. It builds a name by joining the underscore-separated parts of the file name without its extension, then runs the bytes through RenvetoMqtt.AesDecryptByte. Next it assembles a header that starts with "hex", followed by 0x01, 0x01, 0x01, 0x03. After that come a big-endian four-byte length, the name with ".zip\r\n", the big-endian length of the prepared payload, "\r\n", and the 32-character MD5 from GetMD5HashFromFile. Finally it stores the payload in myGateway.arrayDriverZipFile, clears isDealWithPacketData, zeroes ithisAskPacketNum and sends the header with TcpSendData. The gateway then asks for the file packets.

The problem is that this sequence only exists buried in a deeply nested callback. The other file changes probably need to start the same install from somewhere else, for example from a file the user already has on disk. A second copy of this header-building code would be easy to get subtly wrong. The offsets counted back from the end of the buffer, the byte order of the two length fields and the fixed 32-byte MD5 tail all have to match what the gateway expects.

So I'm lifting the body into a private method on the same class that takes the file path, and leaving only a single call inside the existing try. I considered splitting it further, with one helper to build the header and another to prime the gateway. But the gateway state and the header must always change together: the payload stored in arrayDriverZipFile is the one whose length and MD5 go into the header. Keeping one entry point that does both avoids a caller sending a header for one payload while the gateway holds another. The method stays an instance method because it touches myGateway. I'm moving the statements unchanged rather than cleaning them up, so the bytes on the wire stay identical.

On edge cases, the method does no error handling of its own, so exceptions from opening, reading or decrypting the file still reach the caller. In the download flow they land in the same catch as before. Any new caller needs to know the method can throw and should wrap it the same way. It also depends on GetMD5HashFromFile returning exactly 32 characters, since the loop copies 32 bytes into a tail sized for that. The name-joining step removes every underscore, and the header length depends on that joined name, so a path with many underscores just yields a shorter name, which the header handles.

Besides this file, whatever new entry point the other changes add has to call this method instead of repeating the logic. That caller should probably also set up the same state the download flow relies on, such as a connected myGateway, which still needs a look at that call site. I'm adding a short summary comment so readers understand the header and packet-request handshake without tracing the offsets.

A test should capture the exact header for a known input file. It should check the leading "hex" and the four fixed bytes, the big-endian length of name plus 38 bytes, and the underscore-stripped name followed by ".zip\r\n". It should also check the big-endian payload length, the "\r\n" separator and the 32-byte MD5 of the prepared payload. It should also assert that after the call the gateway holds that payload, has isDealWithPacketData false and has ithisAskPacketNum at zero. The download path should produce identical bytes to a direct call with the same path.